When the server answers a friend-list request or a remove-friend request with an error code, the callers still receive the transport result unchanged. To them the request looks like it went through, even though the server refused it. The gift request already treats a non-success answer code as a failure. Listing and removing friends should behave the same way: any error code from the server should arrive as a failed result, so listeners do not act on a refusal as if it were a success.

Right now GetFriends and RemoveFriend send a_result from Request straight into GetFriendsEvent and RemoveFriendEvent. That value only says whether the exchange itself completed. If the server replies but its code is not ErrorCode.SUCCESS, listeners still see the original result and have to check the code themselves, and some probably don't. GiveGift already handles this inline: when a_code is not SUCCESS it passes Network.RESULT_ERROR instead of the result. So the fix is to use that same rule in the two friend calls.

Rather than copying the ternary two more times, I'll add a small private static helper in the friends section. It returns a_result when the code is SUCCESS and Network.RESULT_ERROR otherwise, and all three callbacks will call it. I'm keeping a_code as the second argument so listeners can still tell which error happened. A transport failure that comes back with a SUCCESS code stays a failure, because its own a_result passes through untouched. I'll also update the comments on the event descriptions so they say an error code means failure. Any existing listener that compares the code itself still works; it just gets a consistent result now. A test should fake a server reply with a non-success code for the friend list and for removal, then check that each event gets Network.RESULT_ERROR along with that same code, and that a successful reply still delivers the original result and the JSON.